On the customer info form, opening the scratch pad or the override screen first saves pending entries. If the form gets closed or disposed while that save runs, the code still goes on to open the next screen against a dead form, and that can fail. Neither screen should open once the form is gone.

In both places, the scratch pad handler and the override handler, the code calls VerifyAndSaveCustomerInfo and then checks only mblnErrFlag before it works out tableName and columnName and opens the follow-up screen. The comments state the rule: a failed save stops the next step. Yet the save can probably end with the form disposed, for example if it shows a message or triggers a close. In that case mblnErrFlag may still be false, and the code goes on using controls and data on a disposed form.

The smallest fix that fits the existing pattern is to add !this.IsDisposed to the same guard in both handlers. A disposed form is then treated like a failed save, and nothing more happens. I am leaving the error flag's meaning alone rather than setting it on close, because other callers may read it. What still needs a look is whether VerifyAndSaveCustomerInfo ever leaves the form disposed, and if so how. A test should dispose the form during the save and check that neither screen opens, and also check that a normal successful save still opens both.